Equals on the integration advanced-options model decides equality by comparing hash codes. Two rows with different values that happen to collide then count as equal. Equality should reflect the actual field values, so that distinct configurations are never treated as the same. The same problem exists across the other entity models.

Right now Equals(IIntegracaoOpcoesAvancadas) returns false for null. Otherwise it returns GetHashCode().Equals(other.GetHashCode()). Equality rests entirely on the hash, so any collision between rows that differ makes them equal. It also means equality depends on whatever the other implementation's GetHashCode does. I want Equals to compare the same fields that are hashed: Num_ioa, NomeConfig_ioa, ValorConfig_ioa, Servico_ioa and Processo_ioa. I keep the null check and the Equals(object) overload that routes through the interface, and I update the summary comment.

I'm doing the same field-by-field rewrite in the sibling models so they stay consistent. Where a field is a double or a byte array, I match how it is hashed. I still need to check that this class's GetHashCode really covers exactly these five fields. If it does, equal objects keep equal hashes. A test should take two instances that differ only in one field and confirm they compare unequal, even if their hashes are forced to collide. It should also confirm that identical instances are equal and that null gives false.